The report code that picks a value syntax for each parameter type refers to parameter-type names that the parameter-type enumeration does not define under those names, so it probably does not build alongside the current enumeration. The other consumers of that enumeration use one consistent naming scheme. Text, integer, user-defined, list and boolean parameters should still be substituted as strings, date parameters as dates, and directory-object parameters as a collection of distinguished names, so report parameters keep resolving the same way.

The switch on parameter.Type maps each parameter kind to a Syntax. String-like kinds (plain string, integer, user-defined, indexed string and boolean) return Syntax.String. Dates return Syntax.Date. DN objects return a DNSyntax with SyntaxType.Collection over ServiceContext.Instance, so one parameter can yield several distinguished names. The trouble is the member names: ADM_PRMT_STRING, ADM_PRMT_INT, ADM_PRMT_DN_OBJECT and the rest are not the names that ADM_PARAMETERTYPE_ENUM uses. The enumeration follows the ADM_PARAMETERTYPE_* pattern, and it is gaining ADM_PARAMETERTYPE_INTEGER, ADM_PARAMETERTYPE_USERDEFINED, ADM_PARAMETERTYPE_ENCRYPTEDTEXT and ADM_PARAMETERTYPE_LOWERCASETEXT. Other call sites (the report parameter helper, the custom-command formatter, the report document code) are being moved to the same names, so this file has to follow.

I am keeping every case arm and its result and only pointing each label at its counterpart. String becomes TEXT, int becomes INTEGER, user-defined becomes USERDEFINED, indexed string becomes LIST, date becomes DATETIME and DN object becomes DIRECTORYOBJECT. For boolean I use CHECK, not CHECKLIST. The enumeration has both, and the single-value checkbox is the one the comment about booleans means. I am not adding casts to integers or keeping alias members in the enumeration, because one naming scheme across all consumers is what keeps these switches readable.

The new ENCRYPTEDTEXT and LOWERCASETEXT members, and CHECKLIST and PROPERTYNAME, get no arm here. How the code after this switch treats them still needs a look, and I am not changing that now. A test should feed each handled type through this mapping. It should assert String for TEXT, INTEGER, USERDEFINED, LIST and CHECK, and Date for DATETIME. For DIRECTORYOBJECT it should assert a DNSyntax with collection syntax type.